The reference-format editor's live preview has no test showing that it reacts to edits in the fifth row. If the fifth row's format or prefix changes and the preview ignores it, nobody notices. A test should lock in that the preview follows that row.

The editor, RefCtrl._c294_, loads a format string through _f8db_ and shows a sample in exampleTextBox. Each row has a format combo box and a prefix text box, such as formatComboBox5 and prefixTextBox5. Nothing in the current tests checks that a change to the last row reaches the preview. A slip in how that row is wired would therefore go unseen. I will add a fact next to the existing ones and reuse the Find helper to reach the controls by name. I will host the editor in a shown Form, since the controls probably need real handles before the combo selection and text events fire.

The test loads "[-%PG%]" and first asserts "-P1". That anchors the baseline, so the later change can only come from row five. It then picks the item whose text is "~TitlePageRow", matched with Single so that an ambiguous list fails loudly. It sets the prefix to "/" and expects "-P1/C". I take "C" to be the sample the preview gives for the title-page entry. I still need to confirm that in the editor code before relying on it. No production code changes.